The course list controller still uses the old course model from the JalraTro library and reads record field names from UpdateDatabaseHelper. The model, the upload queue and the set of record field names now live in a shared common library, so this controller is out of step with it. The upload queue now hands back the shared model type. Please move the controller onto the shared model, upload queue and field-name set. Local and server courses should keep one definition of each, and the loading, paging, searching, deleting, merging and preview behaviour should stay exactly as it is.

Right now the controller holds four List<LukeModel> collections: DataLocal, DataLocalquery, DataSeverquery and the volatile DataSever. LoadLocal builds one LukeModel for each row that UpdateDatabaseHelper.QuerySQLDataList returns. It first asks JalraTro.UploadQueue.Instance.GetModel for an existing instance, so a course already in the upload queue is refilled and reused, not copied. GetPages, GetPagesLocal, Delete, DeleteSome, BroadShow, GetResourceDetailedInfo, Render and UcMicroCourseContentLayout all pass LukeModel around. The merge pass reads and writes row columns through keys like UpdateDatabaseHelper.sphczt, ml, spwj, ypwj, spfm, zmwj, sfyzm, wjdx and zsc. It also sizes files with JalraTro.LukeModel.GetFileSizeToString.

The model, the upload queue and the field-name constants have moved into the shared DalbedexCommon code. The upload queue now returns the shared model type. The store tests check records against Sql_zd.GetAll(), which means the field names now have one home in Sql_zd. If I keep the old type and keys here, I get two model types that cannot be assigned to each other, and two lists of column names that can drift apart.

I could put a using alias that maps the old name onto the new type, or convert between the two models at the edges. An alias leaves a misleading name across a file that has just been re-homed. A conversion would break the reuse in LoadLocal. That path depends on the very instance held by UploadQueue being refilled, so the queue and the list see the same object. So I rename the type throughout the file and call DalbedexCommon.UploadQueue and DalbedexCommon.DalbedexModel.GetFileSizeToString directly. I also switch every column key to Sql_zd. UpdateDatabaseHelper.sphczt_No is a value, not a field name, so it stays where it is. UpdateDatabaseHelper.sfbhrw in BroadShow also stays for now. I still need to check whether it belongs among the shared fields.

Behaviour must not move. The sort still compares createtime as a string, descending. The size sum still uses long.Parse without a fallback for the picture and video sizes, and still adds the zmwj file only when sfyzm is "1". The duration is still written only when it is over 60. The Sql_zd keys must have the same string values as the old constants, because other code indexes SQLData with literals such as "zmwj" and "ml". The preview control's Initial is one example. The stored rows must also keep their keys. The temporary names built from the stem before the first dot, tmpAd.mp4 and _copy.mp4, also have to match what the merge step produced.

Other files move with this one. The preview control's model field and Initial signature take the new type. The other deal controller also needs its row-key reads switched off SqlModel.key_*. That controller spells the class sql_zd in lower case, which I should look at so it still compiles. Every caller that receives a list from GetPages or passes a model into Delete or BroadShow probably needs the same rename, and I need to go through those.

A test should pin down the store these reads depend on. Inserts with extra keys come back holding exactly the fields in Sql_zd.GetAll(). A query by id returns rows newest first. A query by another key searches names. An id prefixed with the login id and phone still matches. An update of sphczt and wkmc sticks. The events that UpdateDatabaseHelper raises are the ones the list listens for. This keeps the shared key names and the local record file tied together.